The report field {ageinmonths} shows only the leftover months past the last birthday, from 0 to 11, not the patient's total age in months. Labels that use it show misleading ages. Also, a patient with two fax, pager or cell numbers crashes the cache build.

Right now _CachedInfo gets "ageinmonths" set to the raw months value, and the comment says it is only the months past the last full year, with years not added in. So a 9-year-9-month patient shows 9 instead of 117. The fix is to add years * 12 to months when storing it. I leave months itself alone, because "agemodmonths" is computed from months % 12 just below and must stay the remainder. A test should check that ageinmonths equals ageinyears * 12 + agemodmonths.

In the phone loop, the FAX, P and C cases call _CachedInfo.Add with no check first. A second phone of the same type adds a duplicate key, and that probably throws. I'll guard each case with ContainsKey == false so the first number wins. That matches how the first-seen entry is treated, and it skips the crash. The patientphone2 branch's guard just above probably already works this way and still needs a look.